The core configuration library has renamed several enum members: trigger issue kinds, expansion pattern problems, the Draw Key mouse button and the chord modifier-handling values. The action editor's issue-text converter and option lists still use the old names, so the UI project no longer builds. The editor needs to use the new names while every issue keeps exactly the title and detail text it shows today. The button chooser also needs its full list in a fixed order: any draw button first, then the five mouse buttons, then the Draw Key. That is the order the filtering for enabled buttons keeps.

The issue-text converter in this file switches on `TriggerIssueKind`. It returns a title when the parameter is exactly "Title", compared by ordinal, and a detail text otherwise. For the expansion never-matches case it switches again on `ExpansionPatternProblem`. Every arm but `HotkeySameScope` names the old members: `GestureShadowed`, `HotkeyIsTaken`, `ButtonOffProfile`, `ChordWithNoKey`, `CellWithNoExample`, `ContainsSpace`, and the rest. In `ActionEditorOptions`, the draw-button filter adds `MouseButton.KeyboardDrawKey` when the draw key is nonzero. The modifier-handling list names `ModifierHandling.Release` and `Leave`.

The model now uses names that say what each problem is rather than how it was found. So `GestureSameScope` replaces `GestureShadowed`, `HotkeyTakenOutside` and `HotkeyTakenOutsideMaybeUnsaved` replace `HotkeyIsTaken` and `HotkeyIsTakenInput`, and `GestureButtonNotEnabled` replaces `ButtonOffProfile`. The others follow the same pattern. The pattern problems become `Space`, `ControlCharacter` and `BoundaryPunctuation`. The Draw Key button becomes `MouseButton.Key`. Modifier handling becomes `ReleaseAndRestore` and `LeaveHeld`. Nothing in the UI's behaviour should move. This is a rename on the consumer side, and each new name has to land on the same string resource the old one did.

I rename in place rather than adding any compatibility layer in the UI. The converter's switch is the single place that maps kinds to texts, so a one-for-one substitution keeps the table easy to check against the resource keys. Keeping old names alive as aliases in the core would only postpone this. The fully qualified `Input.Observer.Config.Core.Model.ModifierHandling` prefix stays, because the property shares its name with the enum. I also rewrite the comment above the switch so it uses the new kind names. It still needs to say that `KeyChordNoKey` reuses the hotkey no-key texts, that the two "taken outside" kinds share a title but differ in detail, and that any other pattern problem falls to the empty-pattern detail.

A few cases need care. The discard arm still sends any unlisted kind to the unknown-gesture texts, and the nested discard still catches an empty pattern and any future problem. A wrong mapping would compile, so I have to match names by meaning, not by position. For example, `ChordWithNoMod` maps to `ChordHeldDrawButton`, since its texts are the held-draw-button ones. `WheelShadowedDirection` maps to `WheelModifierShadowed`, whose detail still picks up or down from `WheelDirection`.

The filter walks `Button`, so I define that list beside it. It holds an entry with a null value for any draw button, labelled `ActionEditorButtonAnyOption`, then `ChordButtons`, then `MouseButton.Key` labelled through `TriggerDescriber.ButtonName`. Because it is a getter, labels follow the current UI language. The `null!` entry has no value, so it survives filtering even with no enabled buttons and a zero draw key, as the comment there says. If another part of this partial class still declares `Button`, it has to go to avoid a duplicate. I also need to look for XAML, other converters and tests that name the old members.

Tests should pin each kind to its expected title and detail. The priority pairs are the two taken-outside kinds, which share a title but have different details, and `KeyChordNoKey`, which should produce the hotkey no-key texts. Each pattern problem should map to its detail, with the character formatted in for boundary punctuation. The "Title" match should stay exact, and an unknown kind should get the unknown-gesture texts. For the options, a test should check that `Button` is ordered any, then the mouse buttons, then the Draw Key. It should also check that the filtered list drops the Draw Key when the draw key is zero and keeps it otherwise.